In the Ads class, the two flags that stop an interstitial from being scheduled more than once are named hasShownAdOneTime and hasShownAdOneTime2. The names do not say which trigger each one guards. They should say this plainly so the Update logic reads clearly and is easy to maintain, with no change in behaviour.

Update runs every frame. When ParkingManager.salina becomes true, it sets a flag and schedules showInterstitialAd after 1 second through Invoke. When Game.isGameOver becomes true, it sets a second flag and schedules the ad after 3 seconds. Each flag makes sure its condition schedules the ad only once. The trouble is the names. "hasShownAdOneTime" and "hasShownAdOneTime2" are numbered rather than descriptive, so a reader has to look at the condition to learn which one belongs to parking and which to game over. The name also suggests the ad has already been shown, when the flag is really set at the moment the ad is scheduled.

I am renaming them after their triggers, hasShownParkingAd and hasShownGameOverAd, and updating each check and assignment to match. Both are private fields of this class, so probably no other code refers to them, but a search is worth doing. I am leaving the Invoke string and showInterstitialAd untouched, because Invoke finds the method by name and renaming it would quietly stop the ad. Nothing changes in behaviour, so a test only needs to confirm that each trigger still schedules exactly one ad.